The settings form's code for loading and saving the five analysis settings (window length, maximum mode number, minimum confidence, MP_TH and FDD repeat time) is cluttered and hard to read. Every parsed value is wrapped in a cast to the type the parse call already returns, and the split settings file is held in a local just called "array". The code should read cleanly and say what it holds. The settings file format, the parsing rules and the on-screen behaviour must stay exactly as they are, so saved settings keep loading the same way.

At load time the form reads the settings file and splits it on the separator with RemoveEmptyEntries. It then parses the first five entries, in the fixed order window, modes, confidence, MP_TH and refresh, into WindowLength, MaximumModeNumber, MinConfi, MP_TH and RepeatTimeFDD. Each assignment has the form (double)double.Parse(...) or (int)int.Parse(...), so the cast repeats the type the parse already returns and has no effect. The done handler, txtDone_Click, does the same in each of its try blocks: it writes the parsed value with WriteLine and then assigns it through the same pointless cast. The local holding the split lines is named array, which says nothing about what it holds.

I will remove the casts and rename the local to settingArray. I am not moving the parsing into a helper or switching to TryParse, even though the five repeated try/catch blocks invite it. Either would change when and how a bad value is caught, and the aim here is readability with no change in behaviour. For the same reason I keep double.Parse and int.Parse with the current culture, which still matches the way txtDone_Click writes the values.

The edge cases stay as they are. A file with fewer than five non-empty lines still throws on indexing. Blank lines and "\r\n" are still handled by RemoveEmptyEntries. The catch blocks in txtDone_Click still handle unparsable text the same way. The same cleanup applies to the analysis code elsewhere: the casts on sigma.Clone() and on the x value passed to points_mean.Add. There I need to be careful. Dropping the cast on Clone() only compiles if Clone is declared to return DoubleMatrix, and the compiler will tell me that. The (double) on (i + Start_Point + Starttime_bias * SamplingFs) / SamplingFs is a different matter. It only has no effect if some operand is already floating point. If they are all integers, removing it turns the division into integer division and the time axis changes. I still need to check the types of those fields.

A test should save known values through the form, reload them, and confirm all five properties come back unchanged. It should also confirm that a file with fewer than five lines behaves the same as before. For the analysis code, a check that an x value in points_mean is still i + Start_Point + Starttime_bias * SamplingFs divided by SamplingFs as a fraction, for example 1.5 s for i = 45 with no offset, would catch an accidental switch to integer division.